In the Epix5 per-service calculations of cl11300_2017, each non-centralised service loops over the building's units and types the loop variable as `Edificio.UnitàImmobiliare`. Inside this class and several others, `Edificio` is also the name of the building object in use, so that type name can bind to the wrong thing and stop resolving. I want every such per-unit loop to name the unit type without ambiguity, so the project builds cleanly again. The per-service results for centralised and per-unit plants must stay exactly as they are.

The three Epix5 procedures here share one shape: Qp plus Qel at gross excluding generation, Qp plus Sol covered by Phv, and Qp net of Phv, CG and export. For each service (H, W, C, L, T, V), they check a centralisation flag on `Edificio`. W uses `CENTRALIZZATO_ACS`, C uses `CENTRALIZZATO_Raffrescamento`, and H, L, T and V use `CENTRALIZZATO_Riscaldamento`. When the flag is set, the procedure runs once on the building-level `out_UnitaCalcolo*_2013` with an empty name. Otherwise it runs once per unit in `Edificio.UnitàImmobiliari`, passing that unit's own output and `u.Nome`. The loop variable is declared `As Edificio.UnitàImmobiliare`.

The problem is the name `Edificio`. In this class it is used as an object: `Edificio.CENTRALIZZATO_*`, `Edificio.out_UnitaCalcoloH_2013` and `Edificio.UnitàImmobiliari`. It is also the container of the `UnitàImmobiliare` type. In a type position, VB name lookup probably finds the member named `Edificio` first and then fails to find `UnitàImmobiliare` on it as a type, or at best treats the reference as ambiguous. The type lives under `Archivi.Edificio`, so writing `Archivi.Edificio.UnitàImmobiliare` removes any dependence on what `Edificio` happens to mean in the enclosing scope.

I could rename the building member, or add a file-level import alias for the type. Renaming the member touches far more code, because `Edificio.` as an instance is used everywhere for flags, outputs and collections, and that would be risky across the whole project. An alias would need repeating in every affected file and adds one more name for readers to learn. Qualifying only the type references is local and mechanical, and it leaves the instance uses untouched. I am keeping `Edificio.UnitàImmobiliari` and `Edificio.CENTRALIZZATO_*` exactly as they are, since those really do mean the object. I am not adding a `Global.` prefix, because nothing suggests `Archivi` itself is shadowed here.

Behaviour should not change at all. The same branches run under the same flags, and the same arguments go to each call. The empty-collection case still works as its comment says: with no units, the per-unit loop body simply never runs for that service. The loop still visits units in collection order, and the name passed in is still the unit's `Nome`.

The same ambiguity appears wherever these types are named from code that also has an `Edificio` member in scope, so the fix has to cover all of them consistently. That includes `UnitàImmobiliare` loops in the illumination grid and the certification-output setup, and `clZonaRiscaldata_11300`, `clLocale_11300` and `clZR_OUTPUT_PerOgni_SI_H_C_2013` in the distribution and ventilation code. It also covers `clLocale_Ventilazione_Servizio` and `clLocale_Ventilazione_PortataMeccanica` declarations, and the report code in the `Elementi` namespace that loops over zones and rooms. Any remaining type-position `Edificio.` reference still needs a look, either by searching or by letting the compiler find it. Expressions such as `Edificio.clLocale_Ventilazione_Servizio.E_Servizio_Ventilazione.Risc` used as values may bind differently and should be checked rather than changed blindly.

The first check is that the project compiles with no unresolved or ambiguous type errors around these loops. Beyond that, a regression run should compare Epix5 outputs for a building with centralised heating, ACS and cooling against one with those services off, and confirm that per-unit outputs are filled for each unit under its name. A building with an empty unit collection and independent services should produce no per-unit calls and no error.